Once the colour connection has been closed, later changes to the saved colours can fail or be lost. For example, after the colours are read and the connection is closed, updating the result colour should still succeed, and reading the colours back should show the new value. Right now that sequence is unreliable. Colour settings need to survive an ordinary close followed by a later write, so the stored values are what the user last set.

The colour table code runs its SELECT with `cmd.ExecuteReader()` and never disposes the reader. Only the command sits in a `using` block. The delete behind `DeleteToEmpty` is also issued through `ExecuteReader`, and that reader is thrown away. With SQLite, an undisposed reader probably keeps its statement open on the connection. So `ColorHelper.CloseConnctor()` likely cannot release the database cleanly, and the next write, such as `Update_ResultColor`, can fail or miss the file. The fix is to wrap the select's reader in its own `using` and to run the delete with `ExecuteNonQuery`, which opens no reader at all. I could close the reader by hand or count on finalisation instead, but a `using` covers the exception path too and matches how the command is already handled. `DeleteToEmpty` keeps its meaning: true only means no exception was thrown. I still need to check that `Update_ResultColor` reopens the connection through `Connecter.GetConnect` after a close.

For the test, the temp folder, working-directory switch and cleanup in `ColorTableInsertGetUpdateDelete` move into a shared helper, so a second test gets the same isolation and `finally` cleanup. The new test clears the table, inserts a row, reads it, closes the connection, then updates the result colour to "30". It asserts that the update returns true and that index 2 of `GetColors()` reads back "30". That pins the read, close, then write sequence that currently misbehaves.